Several play-mode tests loop with unbounded `while` loops until some game state changes, such as zone exp reaching max, a nurse leaving the Training state, or a nurse reaching level 2. If that state never changes because of a regression or bad config, the test hangs forever and blocks the whole test run. These loops need a cap so a broken condition fails the test instead of stalling it.

Today the zone upgrade test loops while `zone.Exp < zone.MaxExp`, calling `LevelUp` on whichever of the two facilities is below level 3. If both reach 3 before exp fills, `First` throws, which at least ends the test. But if `LevelUp` stops adding exp for some other reason, the loop spins forever. The nurse training test loops while the operate type is Training. The promote test loops while `nurse.Level < 2`, and the `Assert.True` inside only fires when both `TrainStaff` and `Promote` return false. If either keeps returning true without moving the level, nothing stops the loop. In a Unity test runner a hang like this is much worse than a failure.

I'll turn each loop into a `for` capped at 50 iterations that keeps the original condition, the same style other test helpers here are getting with their own limits. Fifty is probably well above the number of steps these flows actually need. When the cap is hit, the code after the loop runs against an unfinished state and the test's existing asserts should then fail. Whether each test has a check that clearly catches the cap case still needs a look. One of the other helpers gets an explicit `Assert.Null` after its loop for this reason.